The list and string helpers in this module have short, meaningless names such as ask, asm, asu, ata, atg, atj and ccz. Readers cannot tell which one compares an iterator, which reads a node's value, which builds, sizes or frees a list, and which move-assigns a wide string. This makes the record move-assignment and the tuning-proposal and control-id code hard to review or change safely. Each of these helpers, and every call site in this file and the files that share them, should carry a name that says what it does. Behaviour must stay exactly the same.

Today this part of Module1 is a run of tiny helpers with names that say nothing. ask and asn compare the first int of two iterators (std.ed and std.dv) and return true when they differ. asm and asp read the node pointer from an iterator and return the value stored 8 bytes in, typed as ControlId_t* or ClientTuningProposal*. asr and asw write a list's head int into an iterator and return it, which is the end position. asu, atc and ath each return the int at offset 4 of their list, the element count. ata and atf zero a list's head and size, then store a freshly built sentinel node as the head. atj and atk forward to the functions that free that head. atg is a move assignment for a list of doubles, and ccz is used to move-assign std.wstring fields.

The trouble is purely readability. In the record move-assignment near the top of the file, a reader sees atg on offset 44 and seven ccz calls on offsets 56 through 200 and must chase each definition to learn that these move a double list and wide strings. The same holds for the proposal and control-id code. Nothing is broken, but any change here is risky while the helpers cannot be told apart by name.

I will rename each helper to describe its role, keeping signatures and bodies as they are. Iterator helpers get an element-type prefix plus NotEqual or Value; the end helpers become ListEnd; the count helpers become Size; the builders become Construct…List; atg and ccz become move-assign names for a double list and a wide string. The callees they reach are renamed at the same time: awb and awe build the 24- and 32-byte proposal and proposal-result nodes, atv and atz delete those heads, auj is the empty allocator-move step, and ccn is the clear step inside atg. I considered a single generic wrapper for all the size and end helpers, since their bodies match, but their parameter types differ (std.ea, std.dz, std.dw and so on), and merging them would mean casts at each call site and a behaviour review, not a rename. Separate, descriptive names keep the types honest.

The edge cases are the ones already in the bodies, and I must not disturb them. atg still checks that h and _Right are different before clearing and swapping, so self-assignment stays a no-op. The builders still zero head and size before asking for the sentinel, and the builder is still called with next and prev both 0. The free helpers still pass the right size, 24 or 32 bytes, matching what the builders allocate.

What else has to change: every caller of the renamed functions. The other files that define awb, awe, atv, atz and auj need their definitions renamed in step, and the file that move-assigns the import, incompatible and change lists also calls ccz on offset 32 and must use the new name. ccn's definition and any remaining callers of ask, asm, asr, ata and the rest elsewhere in the project still need a look; a full build is the quickest check, since any missed name will fail to compile.

A test should pin down that nothing moved. Move-assigning the record should still carry over the double list at offset 44 and all seven strings, and self-assignment of the double list should leave it intact. A freshly built proposal list should report a size of 0 and its begin should equal its end under the not-equal check.